A rocket whose owner disconnects while it is still in flight crashes the server's hit handling instead of landing normally. A rocket should keep flying, exploding and dealing damage after its owner has left, so one player quitting mid-shot does not break the match.

The rocket's hit logic reads `Owner.identity.gameObject` in three places. It does this to skip the owner's own collider, both in the sweep and in the trigger, and to avoid direct damage to the owner. Once the owning connection is gone, `Owner.identity` is probably null, so each of these throws. I'll use `Owner.identity?.gameObject`. With a missing owner, the collider comparison and the `playerCharacter` check then never match, and the rocket treats everyone as a valid target. That is the sensible result. I considered destroying a player's rockets on disconnect, but that would silently cancel a shot already fired, so I prefer making the rocket tolerate an absent owner.

The regression test launches a rocket near the local player with `Owner` set to `NetworkManagerDM.Players[1]`. It then calls `OnServerDisconnect` for that player, runs one frame and asserts `PlayerDeath.dead`. In the small console program I only shorten the diagnostic line. It still prints the other player's weapon and model counts and ours, just more tersely.